Generated HTML tables come out wrong in two cases. When the first row of the collection is not a real data row, a later data row is promoted to the header, and rendering fails if there are no data rows at all. When a cell group stacks several cells, the row is given too few lines, so content is cut off or misaligned. Headers should come only from the actual first row, and row height should match the stacked cells.

For the header, the code currently calls `tableRowCollection.Rows.OfType<TableRow>().First()`. That silently skips any leading non-`TableRow` entry and picks the first real data row instead. This contradicts the comment, which says the header is the row with the lowest OrderLine. It also throws when no `TableRow` exists, and since `First()` never returns null, the `first != null` check does nothing. I'll take `Rows.First()` itself and only emit `th` cells if it is a `TableRow`, using a pattern match. The header `columnsCount` gets the same treatment, with `as TableRow` and a fallback of 0. An empty `Rows` collection will still throw on `First()`, so that case still needs a look.

For data rows, `rowMaxRowSpan` is currently the largest single cell's `RowSpan` across all groups. Cells inside one `CellGroup` appear to stack vertically, so a group's height should be the sum of its cells' spans. The row's height should then be the tallest group: `CellGroups.Max(g => g.Cells.Sum(c => c.RowSpan))`. Tests should cover three things. First, a leading non-`TableRow` row produces no header and no exception. Second, a `TableRow` first still yields `th` cells. Third, a group holding two cells with `RowSpan` 1 yields a row height of 2 rather than 1.